The example's "show" command prints the loaded scene and the visible texts, but nothing about sound. So a script played against the game cannot tell whether the menu music is playing or whether the music toggle silenced it. Issue 11.2, about the music toggle, cannot be checked from the command line. "show" should also list each sound that is playing, with its clip name and volume.

Right now Show writes the scene name from Application.loadedLevelName. Then it loops over the text boxes and prints each one that is enabled, has non-empty text and whose renderer is visible. Audio never appears in the output. The game's Audio helper probably keeps an AudioSource alive until its clip ends, so listing the live sources works as "what one would hear". I am adding a second loop over UnityEngine.Object.FindObjectsOfType<AudioSource>(). It skips sources that are disabled or have no clip, and prints "sound <clip name>: volume <volume>". The volume goes through CultureInfo.InvariantCulture so the decimal separator does not change with the locale. I print the volume rather than hiding silent sources, because a muted source at volume 0 is exactly what the music toggle test needs to see. The header comment and the usage line for "show" need updating to match.

Whether the menu's background music ends up as a lasting source depends on the arguments passed to Audio.PlaySound in MenuController. That call probably needs a look so the music is treated as music. A test should start the game, open the options, tap ButtonToggleMusic, and assert that the menu music's volume is 0. It should also assert the volume is still 0 after a fresh start with the same data folder.